The dictionary filter's record loop computes a zero-padded item number on every pass but never uses it. This adds noise and compiler warnings. Please remove this dead bookkeeping, as part of the wider cleanup of needless temporaries across the scripts, without changing how dictionary items are built.

In the loop over SomeStoreInfo, which steps by four because each record is stored as four strings, the code builds `num`. It pads `i + 1` with a leading "0" depending on the length of `i.ToString()`. Nothing in the body reads `num` afterwards. Only `Content`, taken from ContentManager.GetFileText, and the NGUITools.AddChild call do real work. The padding check even looks at `i` rather than `i + 1`, so the value is odd as well as unused. I will simply drop the variable and its declaration instead of trying to fix the padding, since no label consumes it.

The same tidy-up goes into the other scripts. In those, a local is assigned and then returned or assigned at once, as in Timer.Begin, HistoryManager.GetArrayFromFile, Main's getters and ContentManager. There I inline the expression. Behaviour should stay identical, so a quick check is that the dictionary grid still gets one child per record, with the same content text as before.